Device code that matches openHAB items cannot yet ask four things it needs. It cannot require a specific dimensioned type such as "Number:Temperature", because a type check only compares the base type. It cannot filter items by their tags. It cannot recognise items by a binding-style name ending like "_sensor_temperature". And it has no plain way to read when an item was last updated. Sensor, measure and relay devices need all four to pick the right item.

Right now isType compares each argument only against BaseType. That means "Number:Temperature" can never match anything, since BaseType has no colon part. I want to keep the broad behaviour, so isType("Number") still matches "Number:Temperature". To get that, I'll let an argument match either BaseType or the full Type. A dimensioned argument then matches only an item whose full type is exactly that, while plain arguments behave as before. I'm choosing this over a separate dimension check so callers can mix both forms in one call. The doc comment needs rewriting to say so.

I'm also adding three helpers next to isClass and relates. The first is isMarked, which checks whether any of the given markers is in Tags. It returns true when no markers are passed, so callers can forward an empty filter without a special case. The second is isLink, which accepts a name equal to the word, or ending in "_" plus the word, ignoring case. Requiring the underscore keeps "xsensor_temperature" from counting as linked to "sensor_temperature". The third is LastSeen, which just returns Date. Tests should check that isType("Number") and isType("Number:Temperature") both match a Number:Temperature item and that isType("Number:Power") does not. They should also cover isMarked with no markers, with a present tag and with an absent tag, and isLink on "Node5_sensor_temperature" with mixed case.